The paper weight codes are named differently in different parts of the tool, so the Fiery weight table no longer matches the single weight-class enum that the rest of the code now uses. Its member names are also the paper library's weight names. The Fiery code should use those shared names and keep the same gsm range for each class, 1 to 9.

The Fiery `_weightMap` maps each `PaperWeightCode` to a `Range<int>` of gsm values. Its keys are the generic `Range_1` to `Range_9` members, which the unified enum no longer has. The enum now gives classes 1 to 9 the library names `D64g` to `L200g`, and its doc comment fixes 52-63 gsm as `D64g` and 360-400 gsm as `L200g`. So I only rename the keys by position: the first range goes to `D64g`, the second to `E80g`, and so on up to `L200g`. Every range stays as it is. I keep the dictionary rather than switching to the max-weight array approach that `KurofunePaperWeight` uses. The Fiery bounds are different (105-163 for `G157g`, where Kurofune tops the class out at 157), so changing the data would change behaviour. The name `L200g` for the 360-400 class is unclear, but it is the library name, so I use it as given.

Neighbouring ranges share an endpoint, for example 63 ends the first and starts the second. How a shared endpoint is resolved depends on `Range<int>` and the lookup code, which I leave untouched but should check. Any other Fiery code that refers to `Range_N` also needs updating. A test should confirm that each of the nine codes still maps to its earlier range, and that `Custom` and `Unknown` have no entry.